The code that turns a row of print-cheque fields into a field object is copied in two places: the template editor's load and the cheque printing path. If a column is added or parsed differently, one copy can be fixed and the other missed, so the two screens drift apart. Both should build fields the same way from one definition.

Today two places loop over rows of print-cheque fields and each builds a DatabaseFiled with its own object initializer. One is the template load that calls GetPrintFieldByPrintCode and passes each field to AddField. The other walks FieldList into DBFileds and also assigns a running Code. Both read the same fourteen columns with the same conversions: ToString, Convert.ToBoolean, Convert.ToSingle and Convert.ToInt32, each on the string form of the value. The duplication is the whole problem. I am putting a static factory on DatabaseFiled itself, next to the properties it fills, so the column-to-property mapping lives in one place. That needs System.Data in that file.

Code is not a column in the row; only the printing loop sets it. So the factory leaves Code alone, and that loop sets field.Code after the call, keeping the same counter order. The factory keeps the current conversions exactly, so a DBNull or malformed cell in a bool, float or int column still throws as it does now. A test should feed one DataRow with all fourteen columns and check every property, including the bool, float and int parsing.